When file versions are equal, the product-version tie-break currently uses a fixed way of reading the two objects. It does not respect the product-version setting in the application settings. The product comparison should follow the configured key, so that changing the setting changes which product version component decides the order, without a code change.

In the comparer, the file components are compared first. Only when `_FileVsnCmp` is zero does `_FractionDeltaCmpr(obj1, obj2)` run, and its result decides the order and is also stored in `_ProductVsnCmp`. That two-argument helper ends by returning `_NumOne - _NumTwo`. How it picks those numbers is probably fixed inside it, so `Settings.Default._ProductVersionInfo` has no effect on the outcome. Rewriting the existing helper could change behaviour for any other callers it has; I still need to check for those. So I'll add an overload that also takes a settings key and point only the product branch at it.

The overload casts each object to `FileVersionInfo` and asks `GetFirstComponent(_Key)` for a field name. It reads that field by reflection and returns the difference, keeping the same sign convention as the existing delta comparer. A null field value counts as zero, so a missing product value sorts before any positive one. This relies on the key resolving to a field that really exists on the object's type. Tests should cover equal file versions with differing product values, both orders, a null value on one side, and confirm that an unequal file result still comes back unchanged.